The character's line-of-sight check for an interactive object counts walls that are behind the object. If a map or obstacle block stands farther along the same line than the object, the object is reported as obstructed, even though nothing is between it and the player. As a result, objects near the edge of a room or in front of a wall can become unreachable or ignored by interaction. The check should only count blocks that actually lie between the player and the object. Anything past the object should not affect the result.

In CharacterView, the obstacle check casts a Physics.Raycast from playerPos in the direction objPos - playerPos, using the map layer mask. It treats a hit as an obstacle when the hit transform's game object is on the map or obstacle layer and its localScale.x is at most 1.5. The cast length is Mathf.Infinity, so the ray keeps going past the object. Any qualifying block anywhere along that line counts, including a wall well behind the object. That is the bug: "between" is never enforced.

The simplest fix is to cap the cast at Vector3.Distance(playerPos, objPos). The ray then stops at the object, and anything beyond it cannot be hit. I considered keeping the infinite cast and comparing hit.distance against the object distance afterwards. Limiting the cast length is cleaner, though. It also means Unity reports the nearest hit within range rather than a possibly irrelevant far one, and the layer and scale filters stay exactly as they are. One edge case needs care: a block exactly at the object's position, or one slightly overlapping it. Whether that counts depends on Unity's inclusive distance handling. I won't try to change that behaviour. If the object's own collider sits on the map layer, the capped ray might still graze it. That already happened with the infinite cast, so nothing gets worse.

The test should isolate the distance argument. I'll create a CharacterView whose transform is a player at the origin, and an interactive object whose position, via the IInteractiveObject getter, is at x = 5. The raycast stub returns true only when the max-distance argument (args[3]) is at least 10, standing in for a block 10 units out. RaycastHit.get_transform returns the block, whose gameObject and localScale of 1 would qualify it as an obstacle if reached. Calling the non-public HasObstacleBetween through reflection should return false. With the old infinite distance the stub would report a hit, so the test pins down the cap specifically.

The stubs route through the test host's method registration, and System.Reflection is needed for the private method lookup. The layer lookup may depend on how the host answers get_layer by default. That probably needs a glance, but the assertion holds either way, because the cast itself fails.